The maintenance job that cleans up malformed managed-entity references does not work. When it finds a bad ECManagedEntityRef, it queues the removal against the referenced entity instead of the entity that carries the component. The broken reference is never cleared from its holder. The job should remove the component from the entity that actually owns it.

Today the job iterates every entity with ECManagedEntityRef and ECCharacterAttributes. It looks only at the stored reference, managedEntity.entity. It skips the reference when it equals Entity.Null. When the reference's inner entity and version fields are both zero, it logs a warning and calls commandBuffer.RemoveComponent<ECManagedEntityRef>(managedEntity.entity). That targets the referenced entity, which is malformed by definition, so the playback either fails or acts on the wrong thing, and the carrier keeps its bad component. The reference's field names are probably also out of step with the entity-reference type now used, which has Index and Version.

I will take the iterated Entity as a lambda parameter and use it for the checks, the warning text and the RemoveComponent call. The removal stays on the command buffer, because structural changes are not allowed inside the scheduled job. I also notice that for the iterated entity, Entity.Null and the index-and-version-zero condition describe the same value. The guards still need a look so the warning branch is reachable when it should be. A test should check that after playback the component is gone from the holder.